When one game picture fails to download, the kiosk retries the whole list a minute later, but even after that retry succeeds the sync never finishes. It should fetch the missing picture on the retry and then end, marking the games info as synchronized.

In KioskGamesInfoScript's sync loop, erroFlag is declared once, before the while (true). After a pass with a failed picture it stays set. So a later pass where every file returns cleanly still counts as failed, and the loop waits 60 s and retries forever. Whatever writes synchronized.meta after the loop probably never runs. The fix is to reset erroFlag at the start of each pass, so a pass without failures ends the loop. Nothing else changes in the retry timing.

I also want request.Timeout set, so a stalled request can't hold up a pass. Writing into a ".part" file and then moving it over the real one keeps a reader from seeing a half-written picture.

The test K3 should pin this down. It hides 1001.png on the server during the first pass and checks the kiosk doesn't have it. It restores the file, waits just past the minute, and expects both the picture and synchronized.meta.